Several popups the game relies on never appear in the player. When the server's reply carries a league reward, nothing shows it, so the player never sees the beer they earned. The league panel's info button opens nothing, league changes have no panel, and the friend selector popup does not exist. On the gifts page, the gold and beer request buttons sit outside the request page, so a guest with no Facebook link still sees requests to friends. These popups should exist with the parts their behaviours expect: "League Reward Panel" with a CloseButton, and a leagues list reached from InfoButton.

This file builds the game's UI by hand. `Make` creates a named object with the listed components. A second pass looks at each popup's components and adds the children their behaviours expect, using `Child(parent, name, type)`. Popups such as the league panel, hall of fame and uber info panel are already built this way. The leagues list, league reward and league change behaviours and `FriendSelectorPopup` are never given an object. Any code that shows them or looks them up finds nothing. So a reward in the reply goes unshown, and the league panel's info button has no list to open.

The first fix is to register the missing panels next to "League Panel", and "FriendSelectorPopup" next to the other panels. The names matter because callers tap paths like "League Reward Panel/CloseButton" and "Leagues List Panel/CloseButton". I am not giving the reward or list panels a CloseButton here. The behaviours probably create those themselves, but I still need to check that. The league change panel needs a `PackedSprite` on the root, probably as its background. Its `logoShine` object needs a `FadingSprite`. I read `Child` with an empty name as adding the component to that object itself, though I should confirm that.

The leagues list and the friend selector each clone a template: `leagueDetailsPrefab` carrying `LeagueDetailsBehaviour`, and `FriendItemTemplate` carrying a `UIButton` plus "Select", "Name" and "Picture". I could deactivate each template directly, but then every clone would probably start inactive and need switching on. Instead I move each template under an inactive "Templates" holder. The template stays active itself but out of sight, so `FindObjectOfType` and tap paths don't pick it up. The friend selector's `PlayingFriendsOnlyButton` also needs a "Select" sprite for its tick.

The gifts change is a reparenting fix. `SendGoldRequest` and `SendBeetRequest` should live under `RequestPage`. Then whatever hides the request page for a guest also hides the requests. `SendBeetRequest` is the field's own spelling, so I keep it. The other route would be to add guest checks in the popup logic, but the page already acts as the visibility switch, so putting the buttons under it is the smaller change. I should check that moving them doesn't shift their layout in a way the popup relies on.

The test should set a stored `leagueReward` on the account and restart into the village. It should then assert the reward panel becomes visible, its text starts with "30 ", and the account's value is reset to "0" once claimed. It should close the panel and open the league panel, tap InfoButton, and assert the leagues list is visible before closing it. For a guest on the gifts page, it should assert the connect button is shown, the messages page is inactive, and no request button is active. The friend selector has no test yet; a test should probably at least check that a friend item clones with its name and picture.